When a discount code that is already used in a document is edited, the error message should show that document's date in readable year/month/day form. Today the date in the message does not come out right, so users cannot tell which document blocks the edit.

When `dal.GetInUse(entity.ID, db)` finds a document using the discount code, the save is refused. A Farsi message is built from `used.Code` and `used.Tarikh` and thrown as a `HiException`. The date is formatted with "yyyy/MM/dd". That only works if `Tarikh` is a `DateTime`. It is most likely a numeric Persian date packed as yyyyMMdd, so the date-style pattern does not produce the stored date. I need to check the property's type before I change anything.

If it is numeric, the right fix is a custom numeric format, "0000/00/00". It splits an eight-digit value into year, month and day with slashes. A short value is zero-padded on the left rather than failing. I am not converting the value to a `DateTime`: a Persian date would need a calendar conversion, and all the message needs is to echo the stored digits. A test should use a `Tarikh` of 14020512 and expect the message to contain "1402/05/12".